The continue-confirmation countdown hardcodes its 10-second duration in two places, once for the dial fill and once for the second hand's rotation. Tuning it means finding both spots and keeping them equal. The duration should come from one shared, named setting, with the current behaviour unchanged.

Today ContinueConfirmationView starts two tweens with the literal 10. DOFillAmount empties the countdown dial and calls Close(true) on completion, so running out of time counts as a game over. DOLocalRotate turns the second hand -360 degrees with FastBeyond360. The comments say the hand has to stay in step with the fill. With two separate literals, editing one and not the other would silently desync the dial and the hand.

I'll point both tweens at a single shared constant in Constants, next to the other magic-number cleanups being made elsewhere, such as the monster total and item ids. That keeps this tuning knob alongside the others. The constant has to be defined with value 10 so nothing changes, and in a type DOTween's duration parameter accepts. The comments still say "10 seconds" and should be checked afterwards. A test should confirm that both tweens use the same duration and that completion still calls Close(true).